The actual-value getters for a hole (initial and final dip, angle, bearing, collar and toe coordinates, water, wet sides, drill length) and the dip-history and exception-history reports each filter the tracking history by a different hole mode. Some use the "actual only" view, others "committed", "undown" or "drilled". As a result, the same hole can show one reading on screen and a different one, or none, in a report. Everything should read from the same loaded-phase history, so that displayed values, dip history and exception history agree with what was recorded while loading.

Right now every getter here calls `_Tracking.GetParameterHistory` with `HoleModeQuery.ActualOnly` and `false` as the last argument. `GetInitialDip` takes `FirstOrDefault()?.Value`, while `GetFinalDip`, `GetActualAngle`, `GetActualBearing` and `GetDrillLength` take `LastOrDefault()?.Value`. `GetActualCoords` and `GetActualToeCoords` each fetch X/Y/Z or ToeX/ToeY/ToeZ the same way, and the comments say that a null component leaves the collar or toe unchanged. The water and wet-sides helpers return 0 when the history list has a `Count` of 0.

The report code elsewhere asks the same tracking object for the same parameters under other filters. The per-hole dip history uses `Committed`. The bulk dip-history export uses `Undown` on `LoadingTracking`. The post-inhole exception history uses `Drilled` for `DrillLength`. Because the filters differ, a measurement can be counted by one consumer and ignored by another. I expect a reading taken during loading can be missing from "actual" values, or appear in a report but not in the getters. The fix is to pick one filter, and since these values describe the hole as loaded, `HoleModeQuery.Loaded` is the one to use.

I could add a mode parameter to each getter, or a new query mode that merges the existing ones. Both would spread the decision across callers and leave room for the same drift to return. Passing `Loaded` directly keeps every call site in its current shape and changes only which records come back. I'm leaving the `false` argument as it is everywhere. I still need to check exactly which tracking entries `Loaded` includes compared with `ActualOnly`, `Committed`, `Undown` and `Drilled`. The enum's filtering logic decides that, and I shouldn't assume one is a superset of another.

The edge cases follow the existing fallbacks. If the loaded history has no entry for a parameter:
- the nullable getters return null;
- water and wet sides return 0;
- the coordinate getters keep the design collar or toe for any missing component.

These fallbacks now trigger based on loaded-mode data, so a hole whose only readings were previously visible under `ActualOnly` may now hit them. That is the behaviour change to watch. Ordering also matters. "Initial" and "final" rely on the history list being chronological, so the first/last semantics depend on `GetParameterHistory` returning entries in the same order under `Loaded`.

Several other places have to change alongside this file:
- The per-hole dip-history builder, for DippedLength, Temperature, WaterStart, WetSides and Comment, including the loop that turns each comment into a `stLoadingError7` loading error.
- The bulk `LoadingTracking` dip-history export, including both WetSides loops.
- The post-inhole case of the exception history.

If any of these kept its old filter, the mismatch would simply move elsewhere. I should also search for any remaining `ActualOnly`, `Committed`, `Undown` or `Drilled` queries and decide whether they belong to the same family.

For tests, I would build a tracking history with entries recorded in loaded mode and some recorded only in other modes. Then I would assert that:
- initial and final dip pick the first and last loaded entries;
- angle, bearing, drill length and coordinates reflect the last loaded values;
- water and wet sides return 0 when there are no loaded entries;
- a missing coordinate component falls back to the design value.

A report test should confirm that the dip history, the comment-derived loading errors and the post-inhole exception history contain exactly the same loaded entries that the getters see.